Today nothing checks that a player whose device is set to Russian gets a fully Russian menu on first launch. A missing key shows up as "#UNDEF#" on some label, and an untranslated page title can slip through unnoticed. On a first launch with no saved language, the device language should pick the texts, and that choice should be saved. Every menu page, the character tabs and the coming-soon window should then show Russian text with no "#UNDEF#" anywhere. The menu is what every player sees first, so gaps there are the most visible.

The localization tests I have check the language files and a few strings, such as the three-line PvP rules text. None of them starts the game the way a Russian player would. So nothing catches a key that is missing on a page only reached by tapping, or a language choice that is not saved from the device on first launch. I want a test that sets `UnityEngine.Application.systemLanguage` to Russian before the game starts. It should run through `Isolated.Run`, like the other tests, so the setting and the saved prefs do not leak into other tests.

The walk follows the same path a player takes. I call `game.ToMenu()` and assert that PlayerPrefs "language" is "ru". I wait for the coming-soon window to show "СКОРО", tap its OK button and wait for the window to close. Then I tap `buttonIconHolder 0` through `4` in turn. For each, I wait for the label "Label Page N Name" to show the localized page title. Waiting on the title, rather than on a fixed delay, tells me the page has actually arrived. I also assert that the title matches uppercase Cyrillic only. That catches a title that fell back to English or kept its key.

On page index 1, the character page, I also tap `SubsectionButton 1` and `2`. Those tabs build their own labels, so they need checking too. After each stop I search all labels for "#UNDEF#". If one turns up, the failure names that label and includes `game.host.Screen()`, so I can see what was on screen. The loop ends on the chests page, where I wait for "СУНДУК УДАЧИ" as a final content check.

One edge case is the loop variable captured in the lambdas. `game.Tap` and `game.WaitFor` probably evaluate their lambdas synchronously, before the loop moves on, but I should confirm that. The file needs `using LanteTra.UI` for `Label`. The element names are the same ones the menu helpers of the settings and character tests tap, so those names have to stay stable.